The department balance list (05-37, 部門残高入力 → 出力指示 F9) prints wrong profit totals. For a department with an April sale of 110,000 and an April 支払手数料 expense of 6,161, the 営業損益 row should show 103,839, the sale less the cost. Instead the totals add the expense to the sale. This happens in both the 月別 (単月) and 連月 layouts. Users read these totals as the department's operating result, so an expense that raises profit makes the report misleading. The printed list should subtract expenses in its profit totals, and a test should hold that in place.

Today the theory PrintListsTheDepartmentsBalance seeds a single voucher for department B37. It debits kamoku 7 (支払手数料) for 6,161 against the department and credits kamoku 1. It then prints the list through either optOutputStyle0 (ZaiBmZandakaTangetsuOutputEdit) or optOutputStyle1 (ZaiBmZandakaRengetsuOutputEdit). It checks the department name, the kamoku name, the 6,161 amount, and that nothing runs past the edge. With only an expense in play, a profit total that adds the expense and one that subtracts it differ only in sign. So the test never caught the totals being built with the wrong direction.

The cause is probably in how the profit totals get their composition signs. Every total was seeded with the sign P, so each component, costs included, gets added. The correction to that seed or sign handling happens outside this test. I won't claim more about that code here; it still needs a look where the totals are computed. My job in this file is to make the test fail under the old behaviour and pass once the signs are right.

To tell the two apart I need a revenue line the expense can be taken from. I'll add a second voucher for the department: a credit to kamoku 5 (売上高) of 110,000, with KashiBumonNaibuID set to the department and the debit on kamoku 1, dated 10 April 2026. That keeps it in the same April month as the expense. Correct subtraction gives 103,839; the old addition would give 116,161. I'll give it serial @p0 + 1 so it can't collide with the existing voucher keyed on BumonNaibuID. The Finally cleanup then has to delete both serials, so I'll widen it to IN (@p0, @p0 + 1). Otherwise the sale would leak into later tests that sum 売上高.

The theory gains a fourth parameter, profit, carrying the expected text for each layout. That is "TogetsuZandaka: 103,839" for 単月 and "Zandaka1: 103,839" for 連月, matching the field each report uses for its first balance.

The assertion has to tie 103,839 to the 営業損益 row, not just find the number somewhere on the page. A plain Contains could match another total that happens to equal the same figure. I'll use a regex anchored on "KamokuName: 営業損益". It then lazily walks over following lines, but only lines that contain no other KamokuName, until it reaches the line with the profit text. The negative lookahead keeps the match inside that row's block, so a later row's amount can't satisfy it. \r?\n handles either line ending in the printed text dump.

Edge cases: the sale must carry the department on the credit side, or the department list won't count it. Both layouts must show the same figure, since the same April data feeds them. I'll leave the existing amount check for 6,161 in place, so the expense row itself is still pinned. The PastTheEdge check also stays, since an extra 売上高 row and its totals mustn't push anything off the page. I'll also extend the summary to say that 営業損益 is the sale less the cost, and that the totals used to add it.